The quest tests never touch the quest journal screen. Their header says the journal needs a graphics device for its font, so the journal test checks only the QuestService calls the screen draws from. Other test suites now run their screens on a shared test game with a graphics device. The journal should be exercised the same way: open it, select the budget line, tap its tasks, and press Hint on each. This matters because a broken journal layout, or a Hint button that spends hints on completed or locked tasks, would currently go unnoticed.

Today QuestsTests is a plain class with no fixture. JournalListsLinesAndTasksWithTheirStatus makes a fresh QuestService and checks that there is more than one line and that every line has tasks. It reports "budget_opened" and asserts LineProgress("budget") is (1, 4). It then checks the four task statuses and calls UseHint("budget_plan") directly. The class comment says this is deliberate, because the journal screen needs a graphics device for its font. That reason no longer holds: the Driving, Health and Jobs tests now join GameFixture.Collection and drive real screens through PointerInput.SetStateForTests on the test game's screen manager.

I'll bring QuestsTests into that collection and make it sealed and IDisposable. In Dispose I reset the pointer to (0, 0, up), pop every screen off the manager, and dispose the SpriteBatch. That keeps the next test in the collection from inheriting state. A Tap helper presses and then releases at one point. For each of the two states it runs one Update and one Draw inside _game.Run, and it creates the SpriteBatch lazily on the game thread. Draw has to run too, because immediate-mode screens probably lay out and hit-test while drawing.

The test registers "QuestJournal" with a factory for QuestJournalScreen and calls NavigateToNow on it. Tap positions come from the journal's own layout arithmetic, not from hard-coded pixels. The panel is Layout.Panel(1160, 640) and the inner width is the panel width minus 48. The lines column starts 24 px in. The tasks column follows after max(180, 21% of inner) plus a 16 px gap. Rows start at y 110, are 60 px tall, and are tapped 20 px in and 27 px down. The detail column sits after a further max(240, 33% of inner) plus 16. The Hint button is 80 px into that column and 24 px above the foot of a 540 px area. Before committing I still need to check these constants against QuestJournalScreen itself, because if they drift the taps silently hit nothing. The budget line's row index comes from its position in q.Lines, so reordering quests.json doesn't break the test.

The test taps the budget line, then tasks 0, 1 and 3, pressing Hint after each. Task 0 is completed, task 1 is in progress and task 3 is locked. The edge case is that Hint must do nothing for the completed and locked tasks. The test leaves task 2 untouched, so budget_plan has to be task 1, the in-progress task that gets tapped. The assertion reads the save rather than a return value: the set of task ids whose HintUsed flag is true must be exactly { "budget_plan" }. That pins down both that the button works and that it is gated by status.

I keep the status assertion and move the (1, 4) progress check after the taps, so it also shows that using a hint doesn't change progress. I drop the line-count and non-empty-line asserts; the tapped rows still depend on the budget line existing with at least four tasks. The class comment changes to describe the journal being driven through the pointer. The other quest tests can stay on the service, though they will now run in the fixture's collection.